The loop in this volume component that scans the attached GameObject's components for an EnvironmentalLighting2Asset and copies its Light fields uses opaque names: obs, item, item2, lightObj, and a local called name. The code is hard to follow, especially next to similar code elsewhere. I want clearer, descriptive local names with no change in behaviour, so the reflection lookup reads plainly and is easier to maintain.

The block takes every MonoBehaviour on settings.value and skips nulls, which stand for missing scripts. It matches a component by the type name "EnvironmentalLighting2Asset". It then reads that type's public fields, and for each field of type Light that holds a live light it calls SetVolumeParameterValues. All of this works. The trouble is only the names. obs and item say nothing, item2 and item sit in nested loops and are easy to swap, and the local called name is a vague word for a type name. I'll rename them to components, component, typeName, field and light. That also lines up with the similar EnvironmentalLightingAsset loop, where I'm renaming parameters to light in the same pass.

This is a rename only. The null-skip, the string match, the GetFields call, the typeof(Light) test, the truthiness check on the light and the comments all stay as they are. The comments already note that the last Light field read wins and that field order is not guaranteed. That caveat stays untouched and is out of scope here. Because nothing in behaviour changes, no new test is needed. Any existing check should still see that a GameObject carrying the asset with an assigned Light has its parameters copied, and that a missing script or an unassigned field is passed over.